The radar misbehaves once more than one other ship is around. Its background disc is drawn again for every target, so each new disc covers the dots drawn before it. The radar should show one disc with every target's dot on top of it. A related worry is that a ship dying must not wipe out other objects' buffered network spawns, which late joiners still need.

RadarGui builds the disc rectangle and calls GUI.Box with RadarTex inside the foreach over targets. That means one disc per target, and each disc is painted over the RadarTarget dots of the targets before it. With a single other ship nobody notices. With two, the first dot disappears. The cleanest fix is to draw the disc once, before the loop, since its position depends only on Screen.height and not on any target. While I'm in that loop I also want the name label on the branch that currently shows nothing when there is no incoming fire. The other branch should run temp through ScreenCoords before placing its label. I'll extend the existing radar test by adding a second ship, Cid, 50 units ahead of the eye. It should assert exactly one RadarTex draw, two RadarTarget draws, and that the disc comes before the first dot in GUI.drawn.

Separately, I want to pin down what a death does to buffered network calls. I'll host a ship, spawn an asteroid rock into group 0, then damage the Target by 100 and the ship by 30, and wait two frames for both to be destroyed. The Network stub's private static "buffered" list should still hold the field's 100 asteroid spawns plus the rock's. That is 101 entries, and the rock's own networkView must be among them. A death that cleared the whole group would fail this check. Reading the field through reflection is brittle, but it is the only way to observe it.